This part of SubForm is hard to read. Its header comment says it only covers the code between two other parts, starting after the kind 58 Init. In fact it also holds touch handling, BackTo and several dialog renderers, and the comment does not list them. Separately, the character-drawing calls in a dialog renderer and in DialogSideCharasRender pass constants named for screen kinds and a shop menu size as character ids and sizes. Readers take these for real links between the code paths. The header should match the contents, the arguments should say what they mean, and the rendering must stay exactly as it is.

Two DrawChara calls pass TYPE_BALANCE_REPORT, TYPE_RESEARCH and SHOP_SELECT_MENU_SIZE. They draw two characters at 22,106 and 218,106, on either side of a text list, with loopCounter_ driving the animation. DialogSideCharasRender passes TYPE_TOWN_DEVELOP_CONFIRM to DrawSideCharas in the same position. The names describe a balance-report type, a research type, a town-develop confirm type and a shop menu size. None of these has anything to do with which character or pose is drawn or at what scale. They probably line up only because the numbers happen to be equal. Someone who later renumbers a screen kind or resizes the shop menu would silently change these dialogs.

I am writing the plain values instead: 41 for the type, 34 and 28 for the pose-like argument, 100 for the size, and 37 for the side-chara call. This cuts the false coupling. I could invent new named constants, but I do not know the precise meaning of these DrawChara parameters well enough to name them honestly. A wrong name would repeat the problem. Before I commit, I need to check that each old constant really equals the value I put in its place. That includes TYPE_RESEARCH being 28 and SHOP_SELECT_MENU_SIZE being 100. If any differs, the visible output would change.

I am also rewriting the file header to list what is actually here. That covers touch handling for the scroll list, the main menu and build tabs and the buttons, plus BackTo, screens 58 to 64, the text, side-chara, get-coin and train-set dialogs, the shop-code thread and the get-event types. A visual check of both dialogs should show the same characters, poses and size as before.